The Flickr search's paged loading has two flaws. Progress is counted wrongly: each page adds a fixed amount tied to the number 20, not to how many photos the page actually brought in. So the progress bar can overshoot or fall short of 100, and it can divide by zero when no results are left. Also, if a page request throws, that page is skipped on the next attempt. I want progress to reach exactly 100 when a call's target loads, and a failed page to be requested again.

Right now the loop passes m_nNextPageToLoad++ straight into proxy.Search. The counter moves forward before the call can fail, so if Search throws, the next paged call starts one page later and those photos are lost. The fix is to pass the current value and only increment it after Search returns. That way a failure leaves the counter pointing at the same page, and a retry asks for it again. The other search provider gets the same change, so both behave alike.

Progress has two problems. First, nEndIdx is computed as TotalNumberResultsAvail - Results.Count. On a second or later page inside the same call, Results.Count already includes photos this call added, so the cap gets smaller page by page. I believe the cap should be taken against the count when the call began, which is Results.Count - nIdxResults. Second, the increment 20.0 / nEndIdx * 100.0 has no link to what the page really added. It is also infinite when nEndIdx is 0. So I record nIdxResults before the photo loop in nPageStartIdx, and afterwards add the photos this page added as a share of nEndIdx. Anything past nEndIdx is clipped with Math.Min, so the total stops at 100. I skip the update entirely when nEndIdx is not positive.

Tests should check these cases. With a 45 total, 40 held and 20 per page, progress goes up by exactly 100 over the call. A call that pulls in a whole 20-photo target also ends at 100, even if the service returns extra nodes. When nothing remains, Progress is unchanged and nothing breaks. If Search throws, m_nNextPageToLoad stays the same, so the next call asks for that page again.